The task-status enum is used inconsistently across the code. Different places refer to values like Created, Defined, NotStarted, Idle, Cancelled or Discarded that don't line up, and the rules for what counts as a finished run are written out by hand in several places. Everything should use one canonical set of status values with a single definition of "terminated", so that status checks agree everywhere.

In this model class a new run's Status defaults to SubtaskInstanceDTO.TaskStatus.Created. IsTerminated compares Status against Succeeded, Failed, Cancelled and TimedOut one by one. Elsewhere, code that creates subtasks uses Created, Defined, NotStarted or CREATED, and cancel paths use Cancelled or Discarded. These are meant to be the same states but are spelled differently. A hand-copied terminal list like this one can drift from the real final states. I will default Status to TaskStatus.NEW. IsTerminated will delegate to a shared SubtaskInstanceDTO.IsTerminated(status), so the final-state rule lives in one place instead of being repeated per caller. I will update the doc comment to point there.

The other call sites move to the same names in the same pass: NEW, WAITING, CANCELED, COMPLETED_FAILED, and AgentState.ACTIVE for connected agents. The notification checks now go through ToDto(). I still need to confirm that the shared helper exists and covers every completed or canceled state. Tests should pin that a freshly built run defaults to NEW and is not terminated. They should also check that canceled and failed statuses count as terminated, that NEW and WAITING do not, and that the status serializes as the expected enum string.